Stock for an order paid by bank transfer ("银行汇款") should drop once, when the visitor submits the order. It must not drop again when a back-office user later confirms the payment. Nothing checks this today, so a change to either step could double-deduct stock and leave the catalogue showing less than is on hand. A regression check is wanted.

Stock lives in two places, the product's Stock on Lanvoza_Products and the SKU's Stock on Lanvoza_SKUs, so both need watching. I read them together for product 2 in one query that joins SKU to product and concatenates the two values, split the result before submitting, and build the expected pair by subtracting one from each. Right after Submit("银行汇款") the stored pair should already match that. Checking at submission as well as after confirmation separates "deducted at the wrong moment" from "deducted twice".

For the confirmation step I drive the real admin page rather than updating PaymentStatus in SQL, because the risk sits in whatever runs behind the page. I sign in through AdminTests.SignIn and load admin/sales/ManageOrder.aspx for the order. Then I post back the lkbOption1 button, which is probably the payment confirmation, using AdminSalesTests.Click. I assert PaymentStatus is 1 so the test cannot pass just because the click did nothing. Then both stock values must still equal the post-submit pair.